The capture page only offers "add a program" and "choose the screen". The rules being recorded are not listed there, and there is no way in to the exclusions. A rule's settings card is titled with the rule's raw stored value instead of the readable name the list uses. The page should list every rule in test order, each with a key to its settings, plus an exclusions key, so users can see and edit what is recorded in one place.

Today `RowSettingsAsync` builds the `GameSettingsCard` with `entry.Value` as its caption, which is the raw target string. For a program rule that is probably the quoted path form rather than a friendly name. The list view is gaining its own rows, drawn by naming each entry against the known displays, so the card should use that same naming. I will call `GameListView.Describe(entry, _displays, true)`, and the card and the row will then agree, including for desktop sources named after a display. Rebuilding a name locally in `MainWindow` would only drift from the list's wording.

In `AddGameAsync` I stop passing `installedApps: RunInstalledAppsAsync` to `GamePicker`. I still need to check that its constructor no longer expects that argument, and whether `RunInstalledAppsAsync` has any other caller left. The window wiring also has to hand the view the list, the running-programs source and the displays. A test should open the capture page and click a rule's "Settings for …" key. It should check that a `GameSettingsCard` opens, then click "Exclusions" and wait for the `ExclusionsCard`.